Typing assistance does nothing in the editor today. Typing an opening bracket, brace or quote gets no closing partner, and typing a closing one does not step over the existing one. Backspace between an empty pair leaves the closing half behind. Enter between braces does not open an indented line. The editor service should give the typing assistants what they need: key presses as they happen, file changes, the editor's text and selection, and a way to edit the text. Then C# and VB typing can auto-pair and format the way users expect.

The editor service interface can only open a file and highlight a span in it. A typing assistant needs more than that. It has to hear a typed character before the editor inserts it, and hear keys like Enter and Backspace before the editor acts on them. It has to know when an open file's text changes. It has to read the whole buffer or a span of it, replace a span, and read the current selection. So I am adding KeyDownEvent, SysKeyDownEvent and FileModified, two GetEditorFileContent overloads, ReplaceTextRegion and GetCurrentFileSelection. I am putting them on IEditorService rather than on a separate interface, because the assistants already import that service through MEF and tests can supply a fake one.

The contract has to be exact about edge cases. Spans are 1-based with an exclusive end. The span read is cut to the text that exists, and it returns empty when the file is not open. Reading the whole file returns null when it is not open. The selection is null when there is no editor. The DTE-backed EditorService must implement all of this and raise the key events from its keyboard listeners. Every other implementer of IEditorService also needs updating. Tests should drive a fake editor through snapshot, insert and handle. They should pin down pair closing, stepping over closers, Backspace on an empty pair, and Enter between braces.